The pattern data model has been updated, and the WMN type list no longer compiles: it refers to Horizontal and Vertical members of WMNType, which probably no longer exist. The static repositories need to build against the current data model, even if some choices are temporarily unavailable.

Right now the constructor builds an AsyncObservableCollection with two entries, created by CreateNewItem for WMNType.Horizontal and WMNType.Vertical, and assigns it to InternalItems. If the enum no longer has those members, this fails to compile. WmnTypeItemViewModel has the same problem, because its DisplayText and IndicatorText switches name both cases. I could map the old names onto whatever members the enum holds now. However, I can't tell from here which new value should stand for which old one, and guessing could put the wrong meaning on screen. So I'm commenting the entries out and leaving a note, rather than inventing a mapping.

The consequence is that InternalItems becomes an empty, non-null collection. Anything bound to it will show no WMN types. Code that expects a default or first item still needs a look. In the item view model, every value falls through both switches, so the texts stay unset. The KnittingRangeEnd and ShapeFlag repositories need matching updates for their renamed members. A test should check that the repository constructs without error and exposes an empty, non-null list.